Opening a template in Word through the add-in does not behave sensibly while the add-in is unlicensed. Opening a template the way the IPC edit requests do, or calling the COM API's field-editor, merge-field and delete-field actions, runs into the template view and its WPF parts and fails. The tests accept that failure instead of checking real behaviour. While unlicensed, the template should simply open in Word with no template view or task panes, and the COM calls should quietly do nothing. Each template should get at most one view, however its opening starts.

Today `Application_DocumentOpen` makes a template view only when the licence is valid and the document is an EvmeDex 1.2 template. `OpenTemplateView` itself makes a view on every call. `EditTemplate` goes through it as well, so the request path, which `EditTemplateRequest`, `EditComponentRequest` and `GoToParserErrorRequest` share, probably builds a `WordTemplateView` without any licence check and stops in WPF. The tests record that failure with `StopsAtWpf` and treat it as expected. The COM test does the same for `GoToFieldEditor` and `ShowMergeFieldAssistant`.

I want the licence condition inside `OpenTemplateView`, so every caller gets it. Guarding each IPC handler separately would miss the next caller. Opening a document through `EditTemplate` also fires `DocumentOpen`, so two opens of the same template can overlap. I'll keep the view still being made for each path, matched case-insensitively, and have a later caller await it instead of starting a second view. If a view already exists for that path, the method returns. The dispatcher lambda in `DocumentOpen` runs unobserved, so an error there should be logged and shown to the user rather than lost. The host item's start probably also needs the source-control plugins loaded before views use them.

The tests should first assert `IsLicenseValid` is false, so they clearly pin down the unlicensed path. `EditTemplate` should then complete without an exception and leave the template as Word's active document with no custom task panes. The COM calls `GoToFieldEditor`, `ShowMergeFieldAssistant` and `DeleteCurrentField` should return without throwing, and no task panes should appear. I'll rename both tests to say this.